The send-mail test carries its whole aiosmtpd-based SMTP server as a Python source string inside the C# test class, and writes it out to a scratch file on every run. This makes the Python hard to read, edit, lint or run by hand, and escaping inside the verbatim string is error-prone. Keep the server as a real Python script in the repository's tests folder. The test should start that script directly, with the same arguments and the same behaviour: STARTTLS required, one account, a trusted throwaway certificate, and mail stored in a Maildir.

Today the test class holds an internal constant, `SmtpdScript`, with the full Python program. It builds an `SSLContext` that allows TLS 1.0 because Mono's SmtpClient offers nothing later for STARTTLS. It checks a single login and password taken from argv 5 and 6, and runs an aiosmtpd `Controller` with a `Mailbox` handler and `require_starttls=True`. The test writes this string to `<scratch>/smtpd.py` with `File.WriteAllText`. It then has openssl make a key and certificate beside it and hands the `.py` path to `Server`, along with "PORT", the Maildir, the cert, the key, the login and the password.

I want the script to live as its own file, `tests/smtpd.py`, next to the other test material. Editors and linters can then treat it as Python, and someone debugging can start it by hand. The scratch copy is no longer needed. The simplest way to find the file at run time is `Path.Combine(TestFolders.AppFolder, "..", "tests", "smtpd.py")`, which assumes the app folder sits one level below the repository root alongside `tests`. That layout needs a check against how `TestFolders.AppFolder` is defined. I could instead copy the file into the build output, but that adds build wiring for one helper, and the relative path keeps things plain.

The script's contents must move over unchanged, including the TLS 1.0 minimum, `@SECLEVEL=0`, and the argv order, because the argument string the test passes stays exactly the same. The explanatory summary comment on the constant should go into the Python file as a comment or docstring so the TLS 1.0 reason is not lost. Once the constant is gone, I should check that nothing else refers to `SmtpdScript`. The scratch `smtpd` prefix is still used for the `.key` and `.pem` files, so `sSmtp` stays, and only the `.py` write is dropped. I also update the inline comment so it points to the script's new home.

No new test is needed. The existing send test already covers the case that matters: the server has to start from the new path, accept the login after STARTTLS and deliver into the Maildir. If the path is wrong, `Server` probably fails to start the process and the test breaks loudly rather than passing silently.